In the map screen's setup code in UIMap, several local variables have one- or two-letter or numbered names: the current level's point data, the drag listener on the map, and the wheel sprite loaded alongside the on/off wheel sprites. Anyone reading or editing this initialisation has to trace each variable back to its declaration to learn what it holds. Please give these locals descriptive names so the code explains itself. Behaviour must not change: the same labels, sprites, drag handling and reuse of an existing listener should happen exactly as they do now.

The init routine in UIMap reads the player's current point from PlayerInfo and looks it up through PointManager into a local named `p`. It then fills the two level labels, the description, the boss name and the title from that object. Later it finds or adds a GameEventTriggerListener on `map`, holds it in `g`, and sets its onDrag to MapOnDrag. The existing comment explains that lookup: init can run more than once, so the listener is reused. Near the end it loads three wheel sprites. Two of them already read clearly, spOff and spOn. The third is called `sp2`, which suggests "a second sp" when it is really the plain wheel sprite used in the else branch of the child loop.

The whole fix is naming. `p` becomes `point`, `g` becomes `listener`, and `sp2` becomes `spWheel`, which matches the spOff and spOn pattern next to it. I keep `sp` as it is. It is reused for two different loads, the level sprite and then the boss sprite, and renaming it would mean either splitting it into two variables or giving it a name that fits only one of its uses. That is more than this cleanup needs. I also don't touch the branch that decides between GetComponent and AddComponent, or any of the field assignments. Only the names of the locals change.

One thing to watch: `point` must not collide with a field, a parameter or another local of that name in the class. The type `Point` differs in case, so the compiler is fine, but I should check the rest of the class for an existing `point` identifier. All three variables are method-local, so nothing outside this method is affected. No test should see any difference. A check that opening the map still fills the labels and boss sprite, and that dragging still works when init runs twice, is enough to confirm nothing moved.